In this list form, the toolbar's Search, Sort, Word, Excel and Setting buttons show no captions and have no keyboard shortcuts. The bar's click handler looks them up by name and cannot find them, so the buttons are dead. Register them so they work from mouse and keyboard.

Right now the constructor stores lstTemplateIDs, hooks Shown to Fetch, and sets the language strings. DefineKey exists but is empty and nothing calls it. So MyButton never gets any entries, and the bar's click handler, which reads buttons by name, probably finds nothing to act on. I'll fill DefineKey with MyButton.Add calls for btnSearch (F3), btnSort (F6), btnWord (F7), btnExcel (F8) and btnSetting (F9). Each one carries an English and a Persian caption, the same way another form registers btnEdit, btnDelete and btnRefresh. Then I'll call DefineKey from the constructor so the buttons exist before the form is shown.

I put the calls inside DefineKey and don't inline them, to keep the existing hook in use. The names have to match exactly the strings the click handler compares against, so I still need to check that handler. I should also confirm F3, F6, F7, F8 and F9 don't collide with keys the base form already binds. A test should check that each key or click reaches its action.